The theme loader's parameter is named `control`, but it takes a ResourceDictionary, not a control. This misleads anyone reading or calling it. The parameter name should say what is actually passed in. Behaviour must not change: it loads ThemeCassini and retries once after a failure.

`LoadAssociatedTheme` takes a `ResourceDictionary` and passes it to `NhSMTheme.ThemeManager.LoadTheme` with "ThemeCassini". If that throws, it writes the exception message to the console and calls the same thing once more, so a second failure reaches the caller. The only problem is the name `control`. It suggests a UI element, but the type is a resource dictionary. I'm renaming it to `resources` and updating both call sites inside the method. Nothing else in the body changes.

I'm doing the same kind of cleanup in the sibling files. There, `thisU`, `b1`/`b2` and handler names left over from other classes are getting meaningful names. A parameter rename in C# only breaks callers that use named arguments. I should still search for `control:` at the call sites to be sure. No new test is needed, because the load-then-retry behaviour stays the same. An existing test that a single failure is swallowed and a second one propagates should still pass.